The Modbus v1.50 clock-setting code, and similar spots across the instrument drivers, keep reaching setting values through explicit casts to ISetting, such as `(command as ISetting).Data`, even though the variables' own types already expose those members. Other places carry needless casts on null literals and values that already have the right type. These casts trigger redundant-cast warnings and make readers wonder whether a different member is meant. I want them gone so the code reads plainly and builds cleanly, with no change in behaviour.

In the set-clock routines, `command`, `dataSet`, `s` and `clock` are all accessed as `(x as ISetting).Data`, both when writing the SetClock command value and the time, and when reading the clock back before passing it to AccountForFirmwareClockBug. The values assigned are plain: `(uint)CommandRegister.SetClock`, `time.ToOffset(DateTimeOffset.Now.Offset)` and `sendTime`. The casts go through `as` but are dereferenced at once, so they add no null handling. A null variable would throw either way. Since the variables' own types evidently expose Data, the casts only add noise.

I'm taking them out rather than suppressing the warning or changing declared types. Retyping the variables as ISetting would lose the Modbus-specific type that ModbusWrite and Write calls may rely on. I still need to confirm that IModbusSetting does not hide Data or Name with its own `new` member. If it does, dropping the cast would bind to a different property and change behaviour. The same sweep covers the current-data reader (timestamp, sample time, location, the valid-channel bitmaps, and Name filters on defaults) and other files with `(DateTimeOffset?)null`, `(List<string>)null`, `(uint?)null`, a redundant `(double)` and `(Bitmap)`. For the conditional expressions I'll check that target typing still infers the same nullable result under the project's language version.

The retry logic, drift checks and the DateTimeOffset cast on clock.Data stay as they are. A test should pin down that both set-clock paths still write the same command value and time, and return the same results for in-window drift, out-of-window drift and a null clock. The build should also show the redundant-cast warnings gone.